When the x axis is switched to logarithmic display with a start value of zero or below, or a stop value that is not above the start, drawing the log graticule misbehaves. The graticule should simply draw nothing in that case. Separately, log-display toggling should also work when the parameter is read-only.

DrawLogXGraticule calls Math.Log10(xStart) right away and derives the range by rounding to powers of ten. For xStart of zero it gets negative infinity, and for a negative value it gets NaN. Then dStart becomes zero or NaN, and any loop that steps through decades from there probably never ends or yields garbage. A reversed or empty range, with xStop at or below xStart, can't place any tick either. I'll add a guard at the top that returns early unless xStart > 0 and xStop > xStart. I write the test as negated comparisons so that NaN inputs also bail out. I prefer this over clamping the values, because there is no meaningful log range to draw.

In xLogDisplayParameter_ValueChanged, the sender is cast to IBooleanParameter, so a read-only boolean parameter makes the cast return null and the handler does nothing. Casting to IReadOnlyBooleanParameter probably covers both, if IBooleanParameter derives from it, which I still need to check. The handler should only read the value. Tests should cover xStart of 0, negative, NaN, and xStop ≤ xStart returning without drawing, plus a read-only sender toggling log mode.